The player, map, pathing and input code carries leftover locals and coordinate conversions whose results are never used. The clutter makes these methods harder to read and costs needless work on hot paths. Nothing is wanted beyond that cleanup, and behaviour must stay exactly the same.

In PlayerObject, the method that handles binding to a tile ends by converting the tile to world coordinates with MapToWorldCoordinates. It then converts those straight back with WorldToMapCoordinates into xDiff and yDiff. None of mapX, mapY, xDiff or yDiff is read afterwards, so the round trip is dead work. Provided those two GameMap methods only fill their out parameters, dropping the calls changes nothing. That is worth a quick check. In the movement color code, gameColor is only a copy of startColor, so Color.Lerp can take startColor directly. Color is a struct, so the alias adds nothing.

The same pattern turns up elsewhere, and I'm cleaning it in the same pass. CanMoveTo converts coordinates it never reads. GameMap has a `po` cast that goes unused, plus temporaries that only get returned. SequentialInput keeps `origID` as a copy of lyreID and does a world conversion whose result is never read. Inlining rather than restructuring keeps the risk low. There is no new behaviour to test. Existing movement, pickup spawning and color fading should behave exactly as before.